When a user card is saved, the later field updates sometimes write to a card row that does not exist yet, so the values are lost. Saving should reliably create the Logo-side card row before anything writes to it, on every save.

Right now the save path starts CekirdekYeniKullanici_Logo with Task.Run and moves straight on without waiting. That call creates the card's row, and the UPDATE statements further down write to that same row. So whether the updates land depends on which thread finishes first. When the updates get there before the row exists, they probably match nothing, and the saved values quietly vanish. The call should still run on every save, no matter what HesapKodu holds or what the field checks decide. What I need to fix is the ordering.

The smallest change is to wait on the task where it is started, so the row is there before any UPDATE runs. I could call the method directly instead, but keeping Task.Run with Wait leaves the call where it is and changes only the ordering. The cost is that the UI thread blocks until the call finishes. I still need to check that CekirdekYeniKullanici_Logo does not marshal back to the UI thread, because that would deadlock. I also need to decide how its failures should surface: Wait rethrows them wrapped in an AggregateException instead of losing them. I'll leave the cariid_olustur task as it is, since it isn't part of this problem. A test should save a brand-new card and check that the row exists with every updated field filled in.